In the Rat enemy's death handling, the local direction vector is called "toPlayer" even though it is negated and actually points away from the player. The misleading name makes the knockback logic confusing to read and easy to break. It should be renamed to say what it holds, with behaviour unchanged.

In Rat's Dispose coroutine, the first step takes the player's position minus the rat's position, both flattened with Utils.FlattenZ, normalizes it, and multiplies it by -1. The result points from the player toward the rat, so it is the away-from-player direction, but the variable is named toPlayer. It is later added to 2 * Vector3.up to build the kickForce applied with rb.AddForce(kickForce * 8000f). That flings the dead rat up and away, which is the intended effect. Only the name is misleading.

I could drop the -1f and flip the subtraction instead, but that touches the math for no gain. Renaming to awayFromPlayer fixes the readability without any risk. The variable is local to Dispose and used in exactly two places, so those are the only edits. No behaviour changes. A quick in-game check that a killed rat still flies away from the player is enough.